The FunctionManagerService class in Obsalin.NETClient.Controls.Common.Manager names its private fields in plain camelCase (functions, commandBindings, dispatcher, observedBusinessLayer and so on). These names collide visually with constructor parameters and locals, which is why the constructor needs "this." to tell them apart. The code base is moving to the convention that private fields carry a leading underscore. This class should follow that convention so it reads like the rest of the code and fields stand out from parameters and locals. Behaviour must not change in any way: no public member, event wiring or logic may differ.

The service keeps six private fields: the observable collection of Function objects, the list of CommandBinding objects, the IFunctionExecutionDataProvider, the Dispatcher captured at construction, the currently observed IBusinessLayer, and a flag recording whether the enabled-functions option has been applied. They are all camelCase without a prefix. In the constructor the field functionExecutionDataProvider shadows the parameter of the same name, so the assignment only works because of "this.". Elsewhere a bare name like functions or dispatcher could be a field or a local, and the reader has to check.

The need is only about style. Other code is moving to underscore-prefixed private fields, and this class lags behind. I plan a pure rename: each field gets an underscore, and every reference to it changes to match. The constructor keeps its parameter name functionExecutionDataProvider, and the public members Functions, CommandBindings and FunctionsCanExecuteValidationEnabled keep their names. The readonly modifiers and initializers stay as they are.

I could instead make only the shadowed field distinct, or drop "this." where it is now redundant. Renaming just one field would leave the class half-converted, which is worse than either state. Removing "this." is a separate cleanup, so I leave it alone to keep this change a mechanical rename. After the rename, "this._functionExecutionDataProvider" and "this._dispatcher" are harmless.

The references to update are spread across the class. The Functions setup in the constructor uses the collection and wires CollectionChanged. The CommandBindings getter returns the list. The GetFunction overloads query the collection. The refresh method calls ObserveOptionsOf and checks the applied flag. Dispose detaches events and clears both collections. AddFunction holds lambdas that capture the provider, and those captures must now read the renamed field. ApplyEnabledFunctionsOption reads the observed business layer and loops over the collection. ObserveOptionsOf swaps OptionValueChanged subscriptions. OptionsServices_OptionValueChanged dispatches via the dispatcher. Missing any one of these is a compile error, not a silent bug, because the old names disappear. The lambdas in AddFunction deserve a second look anyway, so that they really reference the field and not some other symbol that happens to share a name.

Other members of the class that fall outside these regions, such as GetFunctionTypes or the Function_Executing and Function_Executed handlers, probably use some of these fields too and need the same treatment. Subclasses cannot see private fields, so derived types are unaffected. Reflection over field names, or serialization by field name, would break, so it is worth a quick search. Nothing here is likely to rely on that. The accompanying changes elsewhere are probably the same convention applied to other classes.

No new behaviour needs testing, and the compiler covers most of the risk. Existing tests should still pass unchanged. The behaviour they should pin down stays the same:
- GetFunction lookups by type, GUID and ObsalinFunction return the same instances.
- Command bindings still set CommandExecutionSource and the routed event args on the provider before Execute or CanExecute runs.
- Dispose empties Functions and CommandBindings and unsubscribes from OptionValueChanged.
- A change to ObsalinOptions.EnabledFunctions re-applies the enabled flags through the dispatcher.